Logging calls across the codebase pass severity names that don't agree with each other: Message, Information, INFO, ERROR, WRN, FATAL. The logging calls should use one consistent set of severity levels, so the code compiles against a single severity definition and log levels mean the same thing everywhere.

In this ServiceMgr, the constructor, GetService and Dispose each write a debug trace through _log.Write with LogSeverity.Message. Other files use Information, INFO, ERROR, WRN or FATAL for the same idea. With one severity enum of Debug, Info, Warn, Error and Fatal, Message has no counterpart, so these calls need a new value. These are marked as debug traces (the ■デバッグ comments), so Debug is tempting. But Information and INFO are being treated as informational everywhere else, and I map Message to Info so that what appears in the logs at the current level doesn't change. Keeping severities aligned matters more here than reclassifying.

The message strings and call order stay the same, including the null or blank serviceName being logged before the blank check. Every other file still using the old names has to move to the new ones too, or it won't build. A test should confirm that the project compiles against the single enum and that these writes come out at Info.